The road-trip test scene cannot support a test that clicks Mike, the radio and the bobble head and checks that each talk starts. The truck's collider and the player's view setup do not match the game, so a reliable test needs them corrected.

Right now the scene fixture adds a BoxCollider of size 2×2×5 to the truck, centred on the truck's origin. That box therefore reaches one unit below the truck's pivot and stops one unit short above it. The new test clicks interactables inside the cab (Mike, the radio, the bobble head), so the body box probably needs to sit where the truck actually is. I keep the size as it is and raise the centre by one unit on y, so the box runs from the pivot up to two units.

The player also needs attention. It is created under the truck, and the controller probably starts with a lookAt target. The test checks Mike's head rig weight and sequences click, talk and end, so I set player.lookAt to null. It should only hold a value while something owns the view, which makes the conversation's own camera handling the only thing driving it. I'm not yet sure how the controller treats a null lookAt and still need to check that.

The test should pin down several things:
- each click starts the right conversation index (10, 13, 12)
- the radio song loops and stops
- Mike's convo advances to SnowConvo
- three conversations start in total, with no exceptions